When a patient is added to a study group through the object finder, deleting that patient from the group's list doesn't remove their group membership. A deleted patient should actually leave the group, so the list and the stored membership stay consistent.

Right now the `StudyElementModelView` constructor that takes an `IObjectFinderElement` derives `Type` from the finder class name. It drops the "ObjectFinder" prefix and snake-cases the rest, so `ObjectFinderPatient` becomes "patient". `DocumentTypeSymbol` copies that value. The group's list queries name the patient rows by their table, "pacjenci", and the delete path probably keys off that type. An element added from the finder therefore carries a type the delete path doesn't recognise, and the membership row is probably left in place.

I'm special-casing `ObjectFinderPatient` to "pacjenci" instead of renaming the snake-case output everywhere. Other finder types, such as employee, keep their current mapping and whatever already consumes them. The doc comment should record the exception.

A test should add a patient via the finder and delete it. The `patient_group_to_patient` row should be gone afterwards, and an employee element's type should still be "employee". The group view's date column is a separate adjustment in the group query.